The enchant sort in the sell screen reads badly because of a misspelled variable name. In CompareByEnchant, the two counters that tally each item's non-zero enchant slots are called aIncluedEnchant and bIncluedEnchant. The name is misspelled, and it reads as a flag rather than a count. The same kind of naming tidy-up is happening in other screens. I want the comparer's locals to say plainly that they count enchants. The sort order must stay exactly as it is now.

Right now CompareByEnchant casts both Goods arguments to Equipment and checks mst_enchant_id_1 through mst_enchant_id_6 on each one. It adds one to a per-item counter for every slot that is not zero, and it returns b's count minus a's count. Items with more enchants therefore sort first. The counters are named aIncluedEnchant and bIncluedEnchant. That misspelling, and the word "included", hide what the value is: a number of filled slots. I plan to rename them to aEnchantCount and bEnchantCount. This matches the spelling and casing fixes going in elsewhere, such as backgroundImage, gachaList, and res in place of responce.

I am keeping this to a pure rename. The twelve near-identical if blocks invite a refactor into a helper that counts enchants on one Equipment, or a loop over the six ids. That would be a fair cleanup, but it changes structure in a comparer whose result has to stay bit-for-bit the same. It belongs in its own change, where it can be reviewed on its own terms. Both counters are locals, so nothing outside the method refers to them, and no callers or serialized fields need updating.

Behaviour must not move at all. The direct casts stay, so a Goods that is not Equipment still throws as it does today. The subtraction order and the zero check stay the same too. A test should pin the ordering down: more enchants sort first, and equal counts return 0.